When the player lights a lantern, the task action screen opens, but its ReadBar never shows the read's progress. The bar should show up and fill while the read runs. It should also disappear once the read ends, so a full bar is not left on screen. A test should check both: the bar fills, and then it goes away.

Today the wrapper's ReadBar just forwards to ActionUI().ReadBar(value, name), and CloseReadbar only calls the screen's CloseReadbar. The "Anchor/Offset/ReadBar" object under TaskActionUI is looked up but never filled, so nothing visible tracks the read. I'd rather not dig into TaskActionUI's own logic, so I'll handle it in the wrapper with a small static helper. It finds the bar under rootTransform, but only when hasLoaded is true. It turns the bar on for any value of 0 or more and sets the UIProgressBar value, clamped to 0..1. Closing the bar passes -1, which hides it. If the screen hasn't loaded, the bar is missing, or the object has no progress component, the helper just returns or skips that part.

The lantern test should pin down the whole flow. After TaskActionUI opens, the bar is active and its value is below 1. Then U2GS_UseItemObj reaches the server. After that the bar becomes inactive. The existing checks should stay as they are: the escort panel is off and the server log contains the m_code.